Comparing matching parameters breaks when a rule's column_rules is present on one side and missing on the other: the comparison should return false instead of failing. Two rules parsed from the same JSON with a column_rules list should also give the same hash code.

Today the ColumnRules check in a rule's Equals only tests this.ColumnRules for null before calling SequenceEqual(input.ColumnRules). So when the other side has no column_rules, it probably throws rather than returning false. The same class hashes ColumnRules with the list's own GetHashCode, which is by reference. Two rules parsed from identical JSON that both carry a column_rules list are therefore Equals-true but likely hash differently. The Rules list on MatchingParameters has the same pair of problems. I want both fixed the same way: add a null check on the input side, and fold an element-wise hash over the list, with null elements counted as 0. That keeps Equals and GetHashCode consistent without swapping in a different comparer.

For tests, I add a case beside the existing ones that compares rules holding an empty column_rules list against rules with no column_rules, and expect false. I also put "column_rules":[] into the hash-code test's JSON so the nested list hash is actually exercised.